Several unit behaviours in battle are wrong. The enemy healer should heal only Mobs behind it, but it picks the weakest Mob in range on either side. The army healer should heal only allies ahead of it, but it also counts allies behind it at any distance. The flag bearer does not reliably stay idle when no ally is far enough ahead. When a unit takes several hits before its next Update, only the last hit counts. Healing should reach the right units, the flag bearer should wait, and every hit should do damage.

In the kind 5 healer branch the range filter is `Mathf.Abs(Mathf.Abs(range)) < m_range`. That accepts Mobs on both sides, so a weak Mob in front can take the heal meant for the one behind. The fix is to require `range <= 0` as well as the absolute distance check, so the search stays behind the healer, as the comment says. The kind 6 branch has the opposite problem. `range < m_range` has no lower bound, so every ally behind the priestess passes, however far back. Adding `range >= 0` keeps the search ahead of her. I'll update both comments to say "behind" and "ahead". A test should place a low-hp unit on the wrong side and a half-hp unit on the right side of each healer, then check that only the right one gets `m_healpoint`.

In the move-or-idle block near the flag bearer logic, the idle fallback sits in an `else` inside the inner condition. When that outer path is not taken, the code falls out of the branch without setting idle. I'll drop the `else` and make resetting `m_timer_idle` and setting the `A{kind}idle` animation the default at the end of the branch, so only the move case returns early. A test puts an ally just beside the flag and expects "A04idle", then moves the ally far ahead and expects "A04move".

`set_damage` ends with `m_hitpoint = hitpoint`, so a second hit in the same frame overwrites the first. It should add instead. The early-outs for damage or death states and for dead units stay in place, so a knocked-back unit still can't be hit. The hitpoint is still reduced and clamped to at least 1 before it is added. The existing shield test expects 1 after the second hit and has to become 4. I'll reword the summary comment to say the hit is added to what the next Update applies.